Cakes built by the cake factory pick their topping and decor sprites from whatever world is currently active, not from the world the cake is being built for. So a cake meant for another world, for example a preview or a product from a different stage, gets toppings and decorations drawn in the current world's style, which mismatches the rest of the cake. All parts of a cake should use the sprites of the requested world. The same mismatch probably exists in the ice cream and simple product factories, and all of them should behave the same way.

In the cake-building code, the topping branch calls GetCakeIngredient with the ingredient type, cake.GetFirstShortcakeType(i) and GlobalSingletonBehaviour<TransitionManager>.I.GetCurrentWorld(). The decor branch also passes GetCurrentWorld(), along with the upgrade level from UpgradesManager.GetUpgradeForProduct. A `world` value is already available in this method; the intended fix refers to it directly. So when the requested world differs from the current one, these parts ignore it. The ice cream factory even had a comment saying the world argument is ignored there, which suggests this was a known gap repeated across the factories rather than a deliberate choice.

The fix is to pass `world` instead of querying TransitionManager in both the topping and decor calls. I could instead temporarily switch the current world around the build, or leave GetCurrentWorld() as a fallback, but the parameter already exists and is the clearer source of truth. Offsets, the parent transform and the naming stay the same; only the world passed for sprite lookup changes. I still need to check how the shortcake part earlier in this method gets its world. If it also calls GetCurrentWorld(), it should use `world` too. I should also look at whether any caller passes something other than the current world, because those callers are where the visible change shows up.

The same swap is needed in the ice cream factory (both the base and topping lookups, plus the stale comment) and in the simple product factory's GetProductSprite call. A test should build a cake whose ingredients include a topping and a decor, with `world` set to something other than the current world. It should then check that the sprites it gets come from the requested world's set. A second check with the two worlds equal should confirm nothing changes in the normal case.